In the article style editor, dragging a field to a new position within the style's top level or within a group does not stick. When the style rebuilds its field lists, the fields fall back to the order they had before the drag. The order a user sets by dragging should be kept, both at the top level and inside each group, so that styles save and show fields where the user put them.

EnsureOrderPositions currently flattens the field definitions through GetAllFlat. It keeps at the top level every field whose Parent is null or is not one of the style's groups, and it clears those parents. Each group then gets as its children the fields whose Parent is that group. Both lists follow the flat enumeration order, so a move between groups survives, but a move within a list has no effect. The tree changes a field's position, and the rebuild ignores it. The base class is getting an OrderPosition and the ZetaAsync IOrderPosition interface so that the editor's tree can write the dragged place there. I want each list sorted by that value and then renumbered from 0. A shared helper keeps the top level and the groups consistent. Renumbering removes gaps and duplicates that repeated drags probably leave behind.

OrderBy is stable, so fields with equal positions, for example all 0 on a freshly loaded style, keep their flat order. That matters because OrderPosition is JsonIgnore'd and is not persisted. StoreOrderPosition does nothing, because the saved list order already carries the position. A test should pin a reordering within a group, a reordering at the top level, equal positions keeping their existing order, and the 0-based renumbering after the call.